The event dialog still has its player-facing strings hard-coded in English: the "Shop" and "FAQ" button labels and the "Time left: …" countdown. That means they cannot be translated or reworded without a code change, unlike text that comes from game data. The dialog should draw these strings from the game's text definitions so localized builds show the right language, while the countdown keeps showing the formatted remaining time.

Today the event dialog builds its text from literals. In setup, the shop and FAQ buttons get "Shop" and "FAQ" through SetButtonText. In the countdown update, timeText becomes "Time left: " joined with Utils.FormatTime of the remaining time, clamped at zero. Other dialogs are being moved onto CrusadersGameDataSet.Instance.GetTextDefineByKey, so this one should follow the same pattern. I can reuse the shared "shop_button" key and add dialog-specific keys for the FAQ label and the time-left line.

For the countdown I'll use one template holding a $(time) placeholder and fill it with Replace, not concatenate a translated prefix. Translators then control word order, which matters in languages where the time doesn't come last. The clamp to zero and the early return when shownTimeLeft hasn't changed stay as they are. I need to add the CrusadersGame.Defs using, and make sure the text definitions data actually contains "event_dialog_faq_button" and "event_dialog_time_left" with $(time); I still need to check what GetTextDefineByKey returns for a missing key. A test should check that the timer text substitutes the formatted time, including the zero case when time has run out, and that the button labels come from the definitions.